Saving and loading a UI layout's RectTransform values (anchors, pivot, size, position, rotation, scale) only works correctly when the machine's regional settings use a point as the decimal mark. On a system set to a culture that uses a comma, such as German or French, saved files come out malformed and loading reads numbers wrongly or drops attributes, so layouts end up misplaced or mis-sized. Layout files should read and write the same way on every machine, always using a point as the decimal mark, so a file saved on one computer loads identically on any other.

The reader takes each RectTransform attribute from the XML element (anchormax, anchormin, pivot, position, sizedelta, rotation, scale), splits it with AnalysisString, checks the expected component count, and turns each piece into a float with plain float.Parse. The writer builds those same attributes with String.Format and "{0},{1}"-style patterns. Neither side passes a format provider, so both follow the thread's current culture, as the existing comment above the anchorMax parse already warns.

That is the root of the bug. On a comma-decimal culture the writer turns 0.5 and 0.5 into "0,5,0,5", and AnalysisString, which probably splits on the comma, gets four pieces where two are expected, so the length check fails and the attribute is silently skipped. Going the other way, a file written with points and read on such a machine can be misread, since the point is the group separator there and "0.5" can come back as 5. Either way the layout doesn't survive the trip between machines with different regional settings.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the reader and to every String.Format in the writer, so the file format is fixed to a point as the decimal mark with commas only as component separators. I could instead force the thread's CurrentCulture to invariant at startup, but that would change number and date display across the whole application to fix a file-format concern. Switching to TryParse would change how bad input is handled, which isn't what this is about, so I'm leaving the existing Parse-and-throw behaviour alone. The comment on the anchorMax parse gets rewritten to state the new rule instead of the old hazard.

On edge cases: invariant formatting of very small floats can emit exponent notation like "1E-05", and float.Parse with its default float styles accepts that under the invariant culture, so those values still round-trip. Negative values are fine for the same reason. Because the split happens before parsing, the invariant culture's comma group separator never sees a comma. Files already saved on a comma-decimal machine were malformed to begin with, since their component counts are wrong, so they won't be recovered by this and I'm not trying to. Files saved on point-decimal machines keep loading exactly as before. The count checks and the detach-then-scale-then-reattach order around localScale stay as they are.

Both halves have to change together. Fixing only the reader would still leave the writer producing comma decimals on those machines, and fixing only the writer would leave the reader misinterpreting correct files. So the writer that builds position, rotation, localScale, anchorMax, anchorMin, pivot and sizeDelta gets the invariant culture in each String.Format as well. Any other readers or writers of numeric attributes elsewhere in the scene code probably have the same issue and still need a look.

A test should set the current culture to something like de-DE, write a RectTransform with fractional, negative and very small values, read the element back, and check that every component matches. A second test should parse a hand-written attribute such as "0.5,0.25" under that culture and get 0.5 and 0.25, not 5 and 25, and the attribute must not be skipped.